ItemsPanelTemplate, and several other sealed XAML projection types, can only be wrapped around an existing native object. There is no public way for C# code to create a fresh instance with `new ItemsPanelTemplate()`. That breaks ordinary XAML usage and code that builds templates in code. The class should expose a public parameterless constructor that activates a new WinRT instance.

Right now ItemsPanelTemplate has only the internal constructor taking a WindowsRuntimeObjectReference. So instances come only from marshaling an existing native object. The class already has a factory object reference for activation, _objRef_Windows_UI_Xaml_Controls_ItemsPanelTemplate, and the default-interface accessor returns NativeObjectReference. What's missing is a public entry point that activates through that factory. I'll add a public parameterless constructor that calls the base constructor overload taking WindowsRuntimeActivationTypes.DerivedSealed, the activation factory reference, the IID_Windows_UI_Xaml_Controls_IItemsPanelTemplate IID, and Agile marshaling. The type is sealed, so the composable/derived activation paths don't apply, and DerivedSealed is the right tag.

The same gap exists across other sealed types: BitmapCache, PathGeometry, CubicEase, CircleEase, PointCollection and several event-args classes. Each gets the identical pattern with its own factory and IID. For PointCollection, the IID is the IList<Point> interface IID. A test should construct each type with `new` and check that the result has a non-null native object reference answering the expected interface.